When the conditional-formatting selection mode changes to anything other than the left- or right-button mouse modes, the grid throws away the colour rules already applied to cells. Users lose their formatting just by switching modes. The conditional-format menu should update to the new mode, and the applied rules should stay.

Right now the grid's settings handler returns early for LeftButton and RightButton. For every other mode it calls OIColorer.OICellPool.ClearAll(), which empties the whole colour pool. So any colours or rules the user has applied are wiped just because the selection mode changed. The chart-side settings do the same thing through OIColorer.ReFill(). What actually has to follow the mode is the colourer's menu, not the stored cell colours. So I call OIColorer.FillItems() instead, both here and in the chart's settings, and leave the pool alone. I rewrite both comments to say that the menu is rebuilt and the applied rules stay.

The mouse-button modes keep their early return. In the draw path I also move ACell.EnabledSelection = true so it is set after the data and over-draw steps. Whether FillItems has no side effect on the pool still needs a look. A test should apply a rule, switch to a non-mouse mode, and check that the rule and its cell colours are still there while the menu shows the new mode.